The test for whether a TransposeOperation transposes is written several ways: a bit mask in the eigenvalue decomposition solvers, and a comparison against None or Conjugate in the diagonal kernels. The duplication invites mistakes. I want one shared, readable check everywhere, with no change in behaviour.

In ComplexHermitianEigenvalueDecomposition, both Solve overloads test the Transpose bit with (operation & TransposeOperation.Transpose) == 0. When that bit is clear they XOR in ConjugateTranspose, so the first product with the eigenvectors applies Q^H, or Q^T for the transposed system. The real symmetric decomposition has the same mask test. The diagonal matrix-vector kernels ask the same question by listing values instead: transA == None || transA == Conjugate picks m, otherwise k. Those two forms agree only if every transposing value carries the Transpose bit, and a reader has to check that each time.

I will route all of these sites through a single IsTransposed() extension on TransposeOperation. It needs a look to confirm it exists or to add it next to the enum. I define it with the bit test, so the decompositions behave exactly as before, and the kernels flip their ternary to IsTransposed() ? k : m. A test should solve with None, Conjugate, Transpose and ConjugateTranspose on a Hermitian matrix, checking both overloads. It should also run the diagonal multiply with non-square m and k, so the scaled length of y stays the same as today.